On buildings whose storeys step back, the size and corner unit mixes lay units out against the wrong outline for a storey. Units can then spill past what that storey actually encloses, so net area comes out inflated. The mix also creates an extra, empty level above the top storey, which shows up in the building context. Each storey's units should fill only that storey's footprint, with no phantom top level.

The corner-mix path allocates one output unit list per entry in b.levels. The level outlines probably include the top boundary as well as each storey's floor, so that gives one list too many, and an empty extra level ends up in the building. Sizing the list to b.levels.Count - 1 gives one list per storey. I still need to check that every indexer into outUnits and the mix loop assume the same storey count.

The second problem is in the size mix. It projects levelOutlines[levelIdx] into the shared plane as the facade sample region. That is the raw outline at that index, which on a stepped building is probably not the region units may occupy on that storey. The building already exposes GetUnitFootprintAtStory, so I use that instead of re-deriving the footprint here, and keep the null and closed-curve filters. The facade and circulation reference curves stay as they are. A test should hand over a stepped building with four rectangle outlines and run apply_unit_size_mix. It should assert that level 1's total area stays within that storey's footprint, that NSA stays at or below GFA, and that no "Level 3:" appears in the building context.